The documenter document shows only a check-box tree of the servers, databases and collections, plus a Generate button. There is no cover-page node, no preview of the selected object's page, and no way to choose which sections of a page go into the output. There is also no way to get the "document" command line that would reproduce the current setup from a script. Users want to select a node and see its page with section toggles, edit the cover page, and save the equivalent command line. This would bring the documenter in line with the rest of the product's automation support.

Today DocumentControl builds TreeNodes directly from DocModel objects. Each model node's Tag is the model itself, and a collection node's Tag is the collection. OnAfterCheck writes the check state straight into model.Included and records it in properties.CheckedNodes. Generation runs from the button's async click handler and hands a ModelDescriber that knows only the checked nodes. Nothing in the control knows about view models, included sections, or the cover page, even though GenerationModel has a "CoverPage" property on the root.

The root cause is that the tree is bound to raw models. A preview needs a view model (ObjectViewModel or CollectionViewModel) that can bind its toggles and that the HTML builders accept. A provider may also supply an IViewModelFactory of its own. So I will wrap each node in a TreeNodeViewModel that holds the view model and its parent. I will resolve IViewModelFactory from the container when it is registered and fall back to the generic view models otherwise. The document keeps a single event aggregator shared by the view models, and a single IncludedSectionCollection is shared by every view model. That same collection goes to ModelDescriber, so the toggled sections actually affect generation. OnAfterCheck then works through the view model's IsChecked. The cover page is checked too, but it must not land in CheckedNodes, because it is not a database object.

For the preview I place a SplitContainer with the tree on one side and a preview control on the other. On selection I clear the DataBinding, bind the ObjectViewModel, and build the page in UI mode. The cover page uses HtmlForFilePageBuilder, and objects use HtmlForObjectBuilder wrapped in the page header and footer helpers. The style is copied from the real cover model. Collections have no page, so they show an empty preview. A build failure is traced and shown as an encoded message rather than crashing the view. The web browser's window.external is a small ComVisible PreviewScripting class that forwards SetIncluded to the binding. Under Mono the WebBrowser has no engine, so I use a read-only TextBox showing the raw HTML. That also keeps the GUI tests under xvfb workable.

Generation moves onto the event aggregator. The button publishes a GenerateDocumentationEvent carrying the options, and a subscriber runs the generation, so view models published on the same aggregator can trigger it as well. The subscriber must ignore events meant for other options objects. Handling it in the button alone would leave the view models no way in.

FillTree rebuilds everything after generation, so I remember the selected node's FullPath and find it again by path prefix. That way the preview re-renders against the new model. If the node is gone, I clear the preview.

For Save Command Line I build DocumenterCommandLineParameters from the generation options and the first connection's provider and connection string. It also takes the databases marked for documentation, joined by commas, and the cover fields when the cover is included. These go into the shared command-line settings editor. The test helper should open the document and check that node 0 is "Cover Page" and that the server's databases sit below node 1. It should then generate through the button and wait on document.Generation, and confirm the preview and the command-line parameters reflect the checked Shop database.